The play tests cover the level label, the grid stopping at the end line and missed shots, but several basic player controls are untested. Nothing checks that the flame counter starts at x5. Nothing checks that the switch button swaps the current and next bubbles, that the flame prop is refused with a "Not enough props" tip when no flames are left, or that a shot aimed at a side wall bounces off it.

The existing play test starts level 0, checks the "gameLevel: 1" label and fires a red bubble upward. The flame counter label, the switching button, the flame button's guard and wall reflection all go unchecked, so a regression in any of them would pass. I am adding the counter check to the existing play test, since it already reads Show() right after Play(0). It should expect "playerFlameNumberLabel: x5".

I am adding two more tests to GridTests. The first keeps BubbleFire.curItemDate and nextItemDate, clicks "switchingBubbleButton" and asserts the two swapped by reference with Assert.Same. It then sets PlayerDate.playerFlameNumber to 0, clicks "flameButton" and lets one frame pass. It expects the "Not enough props" tip and BubbleFire.isFireProps still false, so an empty counter never arms the prop. The second test fires down and to the left at (-0.5, -0.7) and finds the moving shot by scanning Player.Objects for the Item with isInitiative set. It checks that moveDirection.x starts negative, then after 20 frames that it has turned positive. The bounce probably happens well within those 20 frames, but that needs a look if the test turns out flaky. It also relies on exactly one initiative item existing.